The test fixture builds its model by poking globals and calling private form routines through reflection, so tests bypass the real loading path and the model has no file behind it. Tests should instead start from a model opened through the program itself, which makes closing with unsaved changes save back to that file.

Right now newModel fills shape and the beam, wall, slab, sub-beam, slab-set and user-load lists by hand. It then invokes setPosPlan, initBeamLv and the other private routines by name through callPrivate. That is fragile, skips the real open path, and leaves the form with no file name. Because of that, the exit test has to answer a Save file dialog and point it at a temp ezwexit.ezw. I will copy a checked-in model.ezw from the data folder to a fixed temp modelPath and open it by clicking btnOpen, answering the Open dialog. Opening through the UI exercises the real loader, and callPrivate becomes unused, so I drop it.

With a file behind the model, the exit test should only see the 確認 prompt. Cancel must keep the window open. Yes must close it and save straight to modelPath without asking for a name, so I delete modelPath first and then assert that it exists again. The data file probably needs to be copied to the output directory, which still needs a look.